Every caption in the ProfileInstaller wizard is an English literal in the forms' designer code: button captions, labels, radio options and window titles. The installer cannot be shown in any other language without editing code. All user-visible text in the wizard's forms should come from the project's localizable resources, so that translators can supply other languages while the English text stays as it is.

In SelectCollectionProfilesForm, InitializeComponent sets buttonBack, buttonInstall and buttonCancel to the literals "Back", "Install" and "Cancel", and the window title to "Profiles to install". The other wizard forms (LicForm, SelectCollectionForm, ChooseDistribPathForm and the operation chooser) hardcode their captions the same way, so button words such as Back and Cancel appear many times. I'll point each caption at a strongly typed resource class, RS. Shared button captions get shared keys such as Btn_Back, Btn_Cancel, Btn_Next and Btn_OK, so each word is translated once. Form-specific text gets keys like SelectProfiles_Title. Setting Localizable on each form would also work, but it spreads strings over per-form .resx files and repeats the button words in each one.

The RS class and its resource file still have to exist with every referenced key, and the English values must match the current literals exactly so the English UI does not change. The designer may rewrite these lines, so I'll check that it keeps them. A test could check that each RS property used here resolves to the old English text under the invariant culture.